The UI container tests only check loading a panel and its buttons. Nothing confirms that a help request sent to the container reaches the hosted panel. Nothing confirms that the host is told when the container's window moves. These are the paths a host depends on for help and for tracking where the window sits. The tests should cover the user-control-based container and show that both behaviours work.

The test helper Container derives from DevDrvUIContainerCls and exposes its protected ContainerForm so tests can reach the window. I want the same coverage for the user-control-based container, so the helper will derive from DevDrvUIContainerUserControlCls instead. The existing load and button checks then run against that container. SamplePanel's ShowHelp just returns true, so a test cannot tell whether the container ever called it. The container creates the panel itself by reflection from "Brinonex.Tests.dll" and a type name, so the test has no handle on that instance. I'll add a static HelpShown counter that ShowHelp increments. Because a static survives across tests, the test reads its value before calling container.ShowHelp and expects exactly one more afterwards, rather than a fixed number.

For the move notification, the test subscribes to OnCommand and records each call as the id plus the first parameter. It loads the panel and shows it under a real, shown host form, with "TITLE=Detector" as the show argument. Showing may raise commands of its own, so I clear the record after ShowHelp. Then I set the container form's Location and pump messages with Application.DoEvents, so the move actually fires. The record should then contain "10001 Detector", meaning command 10001 carrying the title as the first parameter. That is probably the id the container uses for a move, and it still needs a check against the container code. Finally the test closes the container to avoid leaving windows open.